Once the Helios database connection opens in WAL mode, later lookups keep returning the data as it stood early in the connection's life. If another process updates a row, for example a student's name, queries through our connection still show the old value until the connection is closed and reopened. The connection should read the current committed data on every query, so that changes made by other writers show up right away. A test should update a row through a separate connection and then confirm that the student lookup returns the new value.

The first connection attempt opens the database with WAL journaling and then runs "BEGIN DEFERRED;" to check that the connection accepts statements. The comment says plainly that this transaction stays open until the ROLLBACK in closeDatabase. In WAL mode, an open transaction pins the read snapshot taken at its first read. Every query after that, including the scalar query helper and lookups such as getStudentByCode, sees that snapshot. Commits from other connections stay invisible for as long as our connection lives. That is the stale data.

The fix is to check the connection with a statement that opens no lasting transaction. A plain "SELECT 1;" run through ExecuteScalar proves the connection works and leaves it in autocommit, so each query gets a fresh snapshot. I could instead commit or roll back right after the BEGIN, but that adds a step only to undo the first one. I keep the ROLLBACK in closeDatabase and reword its comment to say it ends any transaction still open. Its failure is already caught and ignored, so it costs nothing when no transaction is open. The other connection strategies still need a look to see whether any of them opens a transaction. While I am in the scalar query helper, I also wrap its SqliteCommand in a using block. That way the statement is released as soon as the result is read, rather than whenever the object is collected. The result logic stays the same: DBNull becomes an empty string, and no rows gives null.

The test should read through the helper once so the connection is open and in use. It then updates the students table through a separate WAL connection and asserts that getStudentByCode returns the new name before the helper is closed. Under the current code, that assertion would probably get the old name.